The offset editor misbehaves in a few related places. Saving before an object is chosen crashes, and it still leaves an empty output file behind. Adding an offset whose name already exists writes that name's X and Y more than once into the saved ini, so the file no longer matches the original. Pointing at a blank row of the offset list draws a marker for a point that does not exist. Saving should only write a file when it has real content, duplicate names should not corrupt the output, and blank rows should draw nothing.

Right now the save handler opens a StreamWriter on the chosen file name as soon as the dialog returns OK, and only then builds the output string. If building fails, for example with a NullReferenceException when no object is selected in comboBox1, the file has already been created or truncated. I will keep the exception in that path and build the whole string first. The writer gets created only after the loop finishes, so a failure leaves no file. The test pins this down: the save click throws, and saved.ini must not exist afterwards.

Inside the save loop, each Vector line's name is compared against every entry in OffsetNames. Every match writes X/Y and skips two more ini lines. With two entries sharing a name, such as a HolsterOffset added through button2 and the alert dialog, X/Y is written twice and extra source lines are swallowed. Breaking after the first match keeps one write and one skip per Vector. I prefer this to deduplicating OffsetNames on add, because the list stays as the user built it. I will also fix the comment, which currently describes the old every-match behaviour. The loop also drops lines that fall outside the branch that copies them. I will copy those lines through when they are non-empty, so surrounding content survives. The OpenFile summary should stop claiming that SaveOffsets reads gib lines from iniB.

For drawing, the marker is skipped only for "SpriteOffset". OffsetNames.Lines can end in an empty line, and pointing there still draws a marker. The fix is to also skip entries whose name is "". reDraw_Tick also loads the image with Image.FromFile on every tick and never disposes it, which probably keeps the file locked. I will dispose it after ShowMyImage, but that needs a look at whether ShowMyImage copies the bitmap rather than holding the reference.

The tests should check three things. Pointing at row 2 after the red marker leaves the underlying image colour (40, 60, 200) at the probed pixel. Saving with no selection throws and writes nothing. Saving after edits plus a duplicate HolsterOffset equals the original ini with only the edited coordinates changed. The test reads Test.ini at the start for that comparison.